The fix-up routine that adds a missing "waiter" element to front order XML uses a flag named after a reserve id, which it has nothing to do with. Readers misread what the check does. The flag should say plainly that it tracks whether a waiter element exists, with behaviour unchanged.

For each EntityFront, the loop loads its XML into an XmlDocument and walks the children of the document element. When a child named "waiter" turns up, it sets reserveIdTrue. If the flag is still false afterwards, it creates a "waiter" element and assigns the user id. The flag only ever means "a waiter element was found", but its name points to a reservation id. That is misleading, especially in a diagnostic fix script where someone has to judge exactly what gets changed in the data.

I'm renaming the local to waiterFound and updating all three places it appears: the declaration, the assignment inside the name check, and the negated test before the element is created. The condition, the iteration and the element creation stay as they are, so the output must not change. The variable is local to the loop body, so nothing else in the file or the project needs updating. No new test is needed. The existing behaviour should still hold: a document that already has a top-level waiter is left alone, and one without it gets the element.